When a stream panel is reused, the Delete button stays hidden once a CenterLine has been selected, so ordinary streams selected afterwards can't be deleted from that panel. Delete should be hidden only while a CenterLine is selected and offered again for any other stream.

The SelectedStream setter stores the value and hides DeleteButton when the stream is a CenterLine. Nothing ever sets the button back to Visible. A panel that first shows a CenterLine and is then given an Edge or another stream keeps Delete hidden, even though those streams are meant to be deletable. The button's state depends on which streams the panel has shown before, not on the current one.

I could add an else branch, but the clearest fix is to set the visibility on every assignment from a single condition: Hidden for a CenterLine, Visible otherwise. The setter still assumes a non-null value with a non-null PfsStream, and I'll leave that unchanged. The comment above the setter should describe the new behaviour. A test should assign a CenterLine and then a non-CenterLine stream to the same panel and check that Delete is Visible afterward. It should also check that Delete is still Hidden for a CenterLine.